Closed items (those with Is_open of "0") still show up under each work entry in the cashier work list, even though the code clearly intends to drop them. Separately, the refresh path can crash when a fetched work entry comes back without any children. Both should behave correctly.

Right now, after adding a work to DataModel.WorkList, the code calls Children.ToList().RemoveAll(o => o.Is_open == "0"). ToList makes a throwaway copy, so RemoveAll only prunes that copy and the real Children collection keeps every closed item. The intent is obviously to filter, so I want to remove from Children itself. Children is probably an observable collection bound to the UI, which likely lacks RemoveAll and needs to raise change notifications. So I'll snapshot the matches with Where(...).ToList() and call Remove on each, rather than reassigning the collection and risking stale bindings. The snapshot also keeps me from modifying the collection while enumerating it.

In the later refresh block, tmp is matched by No from dataRes2.Data.list and its Children are iterated directly. A server entry with a null Children would throw there, so I'll guard on tmp.Children != null too. A test should check that closed items vanish from the bound collection and that a null Children in the refresh data doesn't throw.